The wedge decal component exposes public members that nothing uses: read-only getters for Angle, Length, Height and Mesh, plus a Contains point-in-wedge test. They add surface area that has to be kept correct without serving any caller. The wanted outcome is a leaner component that keeps only its setters and mesh building, with no change in how the decal looks.

Today the wedge component has setters (SetAngle, SetHeight and probably one for length) that clamp their value and call Build. Alongside them sit getters for angle, length and height, and a Mesh getter that builds lazily when the mesh is null. There is also a Contains method that maps a world point into local space and checks three things: height between zero and height, flat distance within length, and the absolute Atan2 angle within half the wedge angle. I believe none of these has a caller. The same sweep removes unused accessors and helpers across the VFX, HUD and entity classes, so this is dead-code cleanup and not a fix.

Removing the Mesh getter also removes the only lazy path into Build. That is acceptable only if Build still runs from the setters and from whatever lifecycle hook already calls it, which I want to confirm. Before deleting, I need a project-wide search for Angle, Length, Height, Mesh and Contains on this type, covering prefabs and any reflection or editor scripts. A compile of the whole project plus a check that the wedge still renders after its setters are called is the test that matters.